In the second ambush wave, every outlaw ship gets a shield generator that is tied to the ambush outlaw leader instead of to the ship carrying it. Each outlaw's shield should belong to and protect that outlaw, so the fight plays as designed.

When each second-wave outlaw is set up, the code mounts weapons on the newest entry in ambushOutlaws2 and then mounts a ShieldGenerator into its first system slot. That generator is built with ambushOutlawLeader as its owner. The wingmen's shields probably act on the leader instead of on themselves: the leader may end up with stacked shielding while the wingmen have none. The cause is a wrong owner argument, likely copied from the leader's setup.

The fix is to pass currentOutlawShip as the owner. I still need to confirm that currentOutlawShip is set to the ship just added to ambushOutlaws2 before this point. If it is not, indexing ambushOutlaws2[ambushOutlaws2.Count - 1] directly would be the safer choice. I should also look for the same wrong owner in the other ambush waves. A test should check that, for each second-wave outlaw, its shield generator's owner is that same ship and not the leader.